The tower task in the HZ level has only a shallow test today. It checks that tapping the task entry opens the first floor, and it stops there. The four upper floors are never exercised: the colour order, the crystal order, the spot-the-difference and the five-person arrangement. The task's completion and its souvenir are never checked either. A broken floor could therefore ship without notice. I want the test to climb every floor as a player would, finish the task, and confirm that the city's souvenir for it is awarded with no errors logged.

The current test, TheTowerEntryOpensItsFirstFloor, enters the city, taps the task's elementContent and asserts that the first floor's main object is active. Nothing past the first floor's stairs is driven. The builders only wire up TC_Game4_1_SCBGL_HZ, so floors two to five have no scaffolding for the play harness. Their buttons, windows, hidden arrows and stairs would probably be missing or unclickable in a headless run. Each floor therefore needs a builder registered next to SCBGL1_HZ. The array sizes for the slots, ladies, highlights and difference groups need entries in the size table. The third floor's caystalButton and tCSup should be derived from its crystals rather than built empty.

I'll replace the test with one that walks the whole tower. On the first floor it taps the trigger, takes the task item and presses the stairs. On the second it opens the sign and presses the colour buttons in the sequence 1, 0, 2, 1, 1, 2, via each light's parent button. On the third it presses the big button, clicks the crystals from index 3 down to 0, then presses the big button again and takes the stairs. On the fourth it opens the window through a lady and presses the first image in each of the four difference groups. On the fifth it reads checkArray and swaps each person into place, then closes.

The order values are my reading of the game scripts and still need a check against them. StandIn.Run waits cover the animations between steps. The fifth floor's swap logic must work from the live checkArray, since a fixed sequence would break if the shuffle changes. It also skips people already in place. The test should pin down the full chain: finishElement completes the task, SouvenirsOf(City)[task.achievementID] is true, and NoErrors holds.